The base install path helper is documented as always ending in a folder separator, and callers rely on that when building paths. Under a test runner's app domain the base directory can come back without the trailing separator, so joined paths break. The helper should always return a path ending in a separator.

GetBaseBridatiaPath currently returns AppDomain.CurrentDomain.BaseDirectory as it is. The doc comment promises a trailing folder separator. That holds when the checker runs as an ordinary program, but a test runner may host the code in a domain whose base directory lacks the separator. Callers that append file names straight onto this path, which is probably most of them, would then build wrong paths. I'd rather make the helper keep its promise than change each caller to use Path.Combine. Changing the callers would touch more code, and the helper's contract is what they already trust.

The fix reads the base directory, checks whether it ends with Path.DirectorySeparatorChar, and appends the separator only if it is missing. A path that already ends correctly passes through unchanged, so the normal run behaves as before. This needs System.IO imported. I'll also extend the doc comment to say that a test runner's domain may leave the separator off.

A test should pin down that the helper's result always ends with Path.DirectorySeparatorChar.